The sample console program creates a PerformanceDataMgmtClient to exercise the performance data service, but it never releases that client. This applies both when all calls succeed and when one throws. The channel should be shut down properly in both cases so connections do not linger.

Main builds the PerformanceDataMgmtClient from the "BasicHttpBinding_IPerformanceDataMgmt" endpoint configuration inside the try block. It runs the counter calls, prints results, and then simply falls out of scope. The catch reports the message and inner exception but does nothing with the client. The channel is therefore left open on the success path, and may be left faulted on the failure path. A faulted WCF client cannot be closed cleanly, since Close would throw. So the proper split is Close after the last call and Abort in the catch.

I am avoiding a using block. Dispose calls Close, which can throw on a faulted channel and mask the original exception. To reach the client from the catch, I hoist the declaration above the try and initialise it to null. The catch then checks for null, because the constructor itself may throw before the assignment. Close sits at the end of the try. If Close fails, the catch aborts the client and reports the error the same way as any other, so Main still returns normally.